This test builds its "shield" skill item and the skill stance containers by hand. That duplicates setup that OverTimeEffectsTests already handles with its own private helpers. If we later change how a skill wires to its container, the two copies can drift apart without anyone noticing. This test should reuse that shared setup so there is one place that defines how a skill and its containers are built.

Right now the test creates the shield Item with ItemCategory.Skill itself and attaches a FightSkillComponentsContainer whose fightEffectIds holds "shield". It then creates a SkillStanceComponentsContainer and adds to skillContainers through a local Container call using FightSkillComponentType.Normal, passing the PassiveOvertimeEffectComponent. OverTimeEffectsTests already has a Skill(id) that builds exactly this kind of item, plus a Containers(id, params components) that builds a SkillStanceComponentsContainer. Both are private static, so they can't be called from here. I'll make them internal and call OverTimeEffectsTests.Skill("shield") and OverTimeEffectsTests.Containers("shield", ...) instead. I prefer that to copying them into a shared fixture, because it's the smallest change and keeps a single definition.

One thing to confirm: Containers has to build a container of the same Normal type under the same id as the local Container call did. If it doesn't, the buff could stop applying. The PassiveOvertimeEffectComponent values stay the same: Buff, useChance 1, 60 seconds, HealthMax +20 points. So the test should still pin down the same result. After using the shield and setting health to 100, the later assertions about the amulet and the potion must pass unchanged. If the local Container helper is no longer used anywhere, it probably needs a look to see whether it can go.